Other parts of the web application cannot get at the Ninject kernel that the bootstrapper builds at startup. They have no supported way to resolve services outside constructor injection. The kernel setup also carries bindings and using directives that no longer belong in this startup class: the PA7 context bridge binding and the request-scoped PALookupService binding. The startup class should expose the running kernel and keep only the wiring it actually owns.

Right now NinjectWebCommon keeps a private static Bootstrapper and a private static instance. Code outside it has no clean way to reach the kernel the bootstrapper created. While registering services, after loading the PA business services and PA scheduler modules, it also binds IPA7ContextBridge to PA7ContextBridge and binds PALookupService to itself in request scope. It also imports several namespaces for MySql data layers, mappers, business services and the scheduler. With those bindings gone, this file probably no longer needs those imports. I want a read-only static Kernel property that returns bootstrapper.Kernel. That way I reuse the kernel Ninject already manages rather than keeping a second static copy in the instance field or building a separate kernel. I also drop the two direct bindings and the imports that only served them.

The risk is that IPA7ContextBridge and PALookupService stop resolving. I still need to confirm those bindings now come from one of the loaded modules, or from wherever the other changed files put them. Otherwise controllers that depend on them will fail at activation. I should keep request scope for PALookupService wherever it ends up. Kernel will be null or unusable before Start runs and after Stop, so callers should only use it during the application's lifetime. A test should resolve IPA7ContextBridge and PALookupService through NinjectWebCommon.Kernel after startup. It should also check that PALookupService returns the same instance within one request.